When a monster is selected, the highlighted movement tiles include every free tile within its speed, counted straight across the board. Monsters in the way are ignored, so tiles behind a wall of enemy monsters, or reachable only by a detour longer than its speed, still light up. The walking code cannot actually reach them. The highlight should show only tiles the monster can really walk to. That means a path no longer than its speed, through empty tiles and the player's own monsters but not enemies. Own monsters' tiles are never destinations.

GetMovementTiles scans the whole map today. It accepts any tile whose Manhattan distance from the selected monster's columPosition/rowPosition is within speed + speedEffect and where MonsterAt returns null. That is straight-line distance, not a path. Nothing checks what lies between the monster and the target. An enemy line or a pocket that can only be entered from the far side still counts as reachable. BoardCharacterMovementController walks real steps, so the highlight and the movement disagree.

I am replacing the scan with a breadth-first search from the monster's tile. I keep a width-by-height array holding 1 + steps taken, with 0 meaning not yet visited, which doubles as the visited mark. I expand a tile only while its stored value is at most reach, so neighbours end up at most reach steps away. A neighbour is entered if it is in bounds, unvisited, and either empty or a tile where IsTileOccupided is true. IsTileOccupided probably means "holds one of this player's monsters", but I still need to confirm it returns exactly that and not any occupant. Own-monster tiles go into the search queue but not the result, so they can be crossed but not stopped on. Enemy tiles block. BFS visits each tile at its shortest distance first, so the step count is exact. Keeping the queue as a List with an index avoids a separate queue type and reuses PlacementTile.

Edge cases: a reach of zero or less yields no tiles, because the start's value of 1 fails the check. The start tile itself is never returned. Map edges are guarded before indexing. The walking controller should be checked to confirm it really passes through own monsters and stops at enemies, so the two stay in step. Tests should pin down several things. An enemy wall hides the tiles behind it. An ally can be walked through but not landed on. A tile just past a detour that exceeds reach is excluded. The count for an open board matches the old diamond.